The end-to-end city tests do not cover two player paths. The first is the story dungeon's chapter chest: opening a chest that cannot be claimed yet should list its rewards. The second is the team dungeon. It is only checked today as an isolated panel test that shows the stage list and "0/5" in red. Nothing checks that the panel is reached from the city's activity calendar, that starting with no tries left is refused, or that a won team fight reports the team count before the finish, shows the result and returns to the team dungeon. Both paths should be exercised from login through the real UI.

The story-stage test in this file goes from the city into a stage. It taps the main menu's fubenBtn, picks the stage and presses 挑战. From there it runs the fight, the result and the return to the city. It never touches the chapter's chest, so the path where a chest is not claimable yet and only shows its item list has no coverage. The team dungeon has a panel-level test in another file. That test shows TeamFubenPanel directly, answers stReqTMCountLeft_CS with left_count 0 and checks the red "[FF0000]0[-]/5". It never reaches the panel the way a player does, and it never starts a fight.

For the chest, the simplest place is the existing story-stage test. I already open the dungeon there. Before picking the stage, I click the chapter's bonus, then ptBonus/rewardBox1. Because 6209 gives no chest states, the box is not claimable and should open UI_REWARD_LIST_PANEL. Its item count "x5" comes from Conf/fubenReward for chapter 1, box 2, so I assert on that text. Then I close the panel. One catch: the menu's buttons rest for 2 s after a tap, so I have to wait before tapping fubenBtn again, or the second click is swallowed. I also update the summary so it mentions the chest.

For the team dungeon I write a new end-to-end test. The panel-level test becomes redundant, so I drop it rather than keep two checks of the same red count. The setup: the server's scene user info opens function 57 (the team dungeon) and 80 (the calendar). Activity info lists act_id 116 as open with total_cnt 5. The first count reply is 0. The line-up for 5001 has two heroes, and a 6204 win reply carries 60 coin and item 1001 x3. The path goes through wanfaBtn and the calendar's ParticipateBtn. I keep the old assertions: two stage buttons from miss_team.xml and bg13001 active.

For the refusal with no tries left, I capture log output around the startBtn click. The refusal appears as "ShowSimplePop 今日挑战次数已用完！" in the log, and that is the observable effect under test. Then I push stRetTMCountLeft_SC with 2 and wait for the label to read "2/5". Since the count is then below the total, it should not be red. Then I select the second stage button (70002) and start.

The fight is AI-driven and may be slow, so I give the result screen a generous timeout. I dump the sent messages on failure because this wait is the most likely to time out. The key ordering claim is that stReqAddTMCount_CS goes out before the 6204 finish, so I compare indices in the sent log rather than just checking both appear. The result screen should show a reward item with count 3 (item 1001 x3) and "60" on WinSprite/oldReward/num. Finally the game must land back in a MapScene with UI_TEAM_FUBEN_PANEL showing, not plain city.

Edge cases to watch: the calendar button may appear only after the func-open list arrives, so I wait for wanfaBtn to be active before clicking. The panel is found with FindObjectOfType inside the wait, since it is created asynchronously. Both tests end with KickToLogin so later tests start clean. The separate dungeon-death test also needs its own fubenBtn replies now. It enters map 106 through its story stage rather than loading the map directly.